Inside the ShareSession request handling that serves drive downloads, a few locals are named in snake_case (only_slot, only_source) or with a cramped abbreviation (dslot). Every other local around them is camelCase and readable, for example visitOnly. This mismatch makes the download path harder to scan and review, and it breaks the naming convention the rest of the C# code follows. The locals should follow the usual C# naming style, and what the code does must not change.

In the single-file drive branch, the handler takes a slot from _gate.EnterAsync and stores it in only_slot. A null slot is answered with a busy_line error. Next it opens the resolved file through _media.OpenDrive into only_source. It records a visit using the stream's length when CanSeek is true and 0 when it is not, then streams the file out. The general drive path does the same gate step further down, but stores the slot in dslot. The two snake_case names stand out against visitOnly and the other camelCase locals. The name dslot gives a reader nothing to go on.

I will rename them to onlySlot, onlySource and driveSlot. The prefix "only" is kept so the names still pair with visitOnly and with the only variable that holds the single file name. "drive" spells out what the d in dslot stood for. I am renaming and not restructuring. The two gate-entry blocks look alike, and folding them into a helper is tempting, but that would change control flow for a tidy-up whose goal is naming. Each name is a local inside its own block, so no caller can depend on it. The using and await using disposal stays exactly as it is, as does the null check.

No other files are changing. No new behavior calls for a test. The existing tests for busy_line, queue frames and dfile streaming should pass unchanged, and that is the check that the renames left behavior alone.